Angra Mainyu ignores its own attack caps: once it has three rods out it keeps throwing more rods, and it can pile up otamas past its limit. Each attack should be capped by its own count, so that at the rod cap it throws otamas or tongue bullets, never another rod.

When `_flag` is set, a random roll from getRandom(10) picks `count`: 0 fires setRod, 1 fires setOtama, 2 fires tongue bullets. The branch for rolls 1, 2, 3 and 5 checks `numOtamas<5` but sets `count=0`, so it fires a rod. The branch for 0, 7, 8 and 9 checks `numRods<3` but sets `count=1`, so it fires an otama. A comment even notes this crossover. So each cap guards the wrong attack. Rods keep coming while numOtamas is below 5, and otamas keep coming while numRods is below 3. I swap the two assignments so each branch fires the projectile it checks, and I drop the stale comment. I keep the roll buckets and the fallback to `count=2`, so only the pairing changes.

A test should place the boss with numRods forced to 3 and run it for a while. numRods must stay 3, and numOtamas must become nonzero, which shows the otama branch now actually throws otamas.